When the database cannot be reached as the alarm starts, the connection failure escapes before the error handling runs. The alarm should instead show its usual message and stop itself, with no mail sent, and a later run should retry the connection.

Today TSTdata creates connectionAlarma and opens it at the very top, before the try block. An unreachable DSN therefore throws outside the catch that normally reports the problem and stops the alarm, so the failure skips that handling. There is a second flaw. The object is assigned before Open is called, and Open is only called inside the null check. After one failed open the field is no longer null, and no later call to TSTdata ever tries to open it again.

I will move the connection setup inside the try, so a failed open goes through the existing catch path. I will also split creation from opening: create the connection only when the field is null, but call Open whenever the state is not Open. That keeps the single reused connection and lets a later call retry. A test should set the connection string to a DSN that does not exist, start the alarm, and check that ExEnadled ends up false and that no SMTP lines were sent.